When a document object is created with a file type that the CreateCnDocument switch does not handle, nothing reports the problem. cnDocument stays null, and a later call on it fails with an obscure error. The unsupported type should instead be reported clearly at construction time.

The constructor calls CreateCnDocument(type). The switch there assigns cnDocument for the known ConFileType values, such as Tiff, but it has no default case. An unknown type silently leaves cnDocument null. The constructor's own comment admits that later calls then throw. The failure shows up far from its cause, and the log never names the type the caller passed in.

I am adding a default branch that calls CoReports.WriteLogMethod with a CnUnsupportedException. This matches how other members report errors through the logger, rather than throwing directly. I pass frame 2 so the logged member is the constructor that received the type, not the helper. I also pass the type itself as the logged value. The constructor comment needs updating to match.

Whether WriteLogMethod actually throws when given an exception still needs a check. If it does not, cnDocument stays null. A test should construct with an undefined ConFileType value and pin down that CnUnsupportedException is raised, or at least logged, against the constructor.